Three small faults in the main form. Stepping a 1-2-5 spin box down can jump straight to its minimum and skip the series values in between. The Bode dialog is left open for the finalizer, which can stop the program under Mono. After switching back to German, the report still shows English. All three should behave correctly.

nUD1_2_5 treats any value that is already in the 1, 2, 5, 10 series as final: it stores the value in Tag and returns. A step down that NumericUpDown clamps to Minimum breaks this. Say Tag holds 10, the Increment is large and Minimum is 1. The step clamps to 1, which is in the series, so 5 and 2 are skipped. So I only accept a series value as final when it is not a Minimum we fell to from a larger Tag. The check is that the value equals Minimum, Tag is a double and the value is below Tag. Otherwise the normal path steps down from Tag. The `is double` guard handles a first change, when Tag is still unset. A clamp on the way up is left alone. A test should step down from 10 with a coarse increment and expect 5.

bode0 needs Dispose after ShowDialog, like the other dialogs. Reading its abr field afterwards still works. The report menu reuses frmreport and only ever calls english(), so it needs deutsch() in the else branch. That branch probably needs a language-toggle test.